The tests say nothing about two behaviours. The first is what happens when the startup parameter file has been edited by hand. The second is what the scan page's available-channel list holds after a document with channels 10 and 11 is saved and opened again. Either can change without any test noticing. I want tests that fix what happens today in both cases. For a changed file: exactly which warning appears, and which parameters the new editor ends up with. For a reopened scan list: its contents, and what Add does.

The startup-file test already covers an unchanged file: a second editor opens it and its DCS page shows the defaults, such as "023" in textBox_DPL219. It does not cover a file that has been changed. To make one, I clear the file's attributes with FileAttributes.Normal, because it has probably been left read-only. Then I rewrite one key name, PwrOnContent_VELVEMEX, so the content no longer matches, and open a third editor. I delete the file straight away so later tests never see it. The test should require exactly one message, "启动的参数文件可能被修改，打开失败！", via Ui.Messages.Single(). It should also require that MF_GetParaLines of the third editor equals that of the first, which means the editor fell back to the built-in defaults rather than loading part of the file.

The scan test so far only works in memory. Here I give CH10 and CH11 a receive frequency of 430.0125, save with MF_SaveFile, and reopen with MF_OpenFile. After reopening, int_AvailableCH_List reads 1, 0, 1, 1. The two-digit channels come back split into single digits. The list box does not show the zero, so the displayed items and the list indices do not line up. I select display index 1 and click button_ScanAdd, and the list becomes 0, 1, 1.

I am recording current behaviour here, not claiming it is right. The digit splitting and the hidden zero look questionable and probably deserve their own look. Pinning them now means any fix, or any accidental change, shows up as a failing assertion rather than going unnoticed.